The equipment data loader carries guard code our data never needs. It tolerates a missing resource, whitespace-padded cells, rows with no sprite column, and an empty sprite list. The equipment CSV is authored in-house and every row has all columns, so this leniency only adds noise. It can also hide a broken row instead of surfacing it. The loader should read the table exactly as written, in the same plain style as the other data loaders.

Right now Load throws a FileNotFoundException when Resources.Load returns null. It trims the name and part-type cells before use. It treats the sprite column as optional by checking cells.Length > 7, and it trims and splits that column with RemoveEmptyEntries. GetFirstSpriteName then returns null when the array is empty. Each of these exists for malformed input we do not ship. I am removing them so the parser states the format directly: name is cells[1] as written, partType is parsed from cells[2], and spriteNames is cells[7] split on ';'.

The consequences need to be deliberate. A missing asset now fails with a null reference on asset.text rather than a named exception. A row without an eighth cell fails with an index error instead of loading with no sprites. Stray spaces in the part-type cell do not make Enum.Parse throw, since it ignores leading and trailing white space. Because string.Split always returns at least one element, GetFirstSpriteName can index [0] directly. It still needs a look whether callers rely on it returning null. A test should load a well-formed row and check id, name, part type, stats and the sprite list exactly. It should also confirm that a row missing the sprite column fails at load.